The viewer no longer builds because code still uses AssemblyItemType member names that the enum does not define. One case is the point-type test in the markup selection box's filter. Every reference should use the enum's real member names, so the project compiles and the filter works as before.

In the markup view model, SelectionGroup is an AssemblyPartSelectionBoxViewModel. Its filter accepts Page, Part and External items, plus any item for which AreThisAndSiblingsOfEqualType holds for Point combined with Point2D. AssemblyItemType does not define Point. The point-set kind is named Pointset, so the expression does not resolve. The same drift shows up elsewhere, in names such as Shell, Tessellated, Model, AssemblyItem, AssemblyPart and RepresentationItemType. The enum now becomes long-backed, and the missing kinds (Page, External, Point2D and the others) are added as higher bits. That lets the existing flag combinations compile and stay distinct.

I rename Point to Pointset here and keep the predicate shape as it is. The comment above the selection box already describes it, and rewriting the filter would change behaviour. Because AreThisAndSiblingsOfEqualType takes a combined mask, Pointset | Point2D must be two separate bits. That is why Point2D needs its own high bit. I should also check that AreThisAndSiblingsOfEqualType and the comparisons behind it handle a long-backed flags value. A test should show that pages, parts, external items and point-set/2D-point siblings pass the filter, and that other types fail it.